After installing over the old version, users get no offer to bring their V3 settings across at first start. The app should detect this case and ask, once, whether to import the V3 settings now. The question must never come back, whatever the user answers.

Today, when the main form first activates, it applies the chosen startup screen (the test sets "Sales screen" under the "Diary" section and expects a SalesForm to open). Nothing reacts to an installation over V3, so old settings are silently left behind. The signal I can rely on is a marker file, fr.txt, in the application folder returned by AppDotPath. It probably gets written by the installer when it finds the old version. So on first activation the app checks for that file and asks "Would you like to import V3 settings now?". It deletes the marker whatever the answer, which makes the offer appear only once. Keying on a file the installer leaves, and not on a setting in the ini file, ties the offer to the upgrade itself.

The prompt has to fit in with the existing startup flow: the chosen startup screen still opens after the question. I still need to check the order against the real activation code. I am extending TheStartupScreenIsTheOneSet instead of writing a separate test. It creates the marker and queues a "No" answer. It checks that the last message seen contains the question text and that the marker no longer exists, while still checking that the SalesForm opens. The "No" path matters because the marker must go away even when the user declines.